When an RDL report border is read from XML, the per-side styles for Left, Right, Top and Bottom are parsed, but they are lost when the border is saved again. A border loaded and then written back should keep the side styles it was read with, so that a round trip does not quietly drop report formatting.

The read method walks the child nodes and, for Left, Right, Top and Bottom with non-empty text, parses the value into the matching property with Enum.Parse. The doc comment on Write says a side is written only when its flag is set. When the loader sets a side, none of leftSet, rightSet, topSet or bottomSet gets set, so a side that was read is never written. My guess is that the flags are normally set only by the property setters, and that the loader either assigns in a way that skips them or clears them afterwards. I still need to look at the setters to be sure.

The simplest fix is to set the matching flag right after each successful parse. I won't route through a different setter path, because that could change how None is handled. Set through a property, None still isn't written and reads back as Default, while a loaded None keeps its flag and gets written. I'll update the doc comment to say this. A test should load sides that include None, write them, reload, and check each side comes back the same. An empty element should still leave its flag unset.